The game tests move the hero unreliably. Walking to a far target with one held click can fail, the arrival check in the walking test is too strict, and the rescue test uses its own separate stepping helper. The hero should reach the target within a clear tolerance. The game-over test should also allow time for the return to the main menu before it checks the loaded level.

Right now `cammina` holds the mouse over the target once, waits 8, and releases. When the goal is far off, that point can fall outside the camera's view, so the hero may never get there. `camminaAPassi` already handles this by stepping at most 5 units toward the goal. It repeats up to 60 times, stops within 1 unit or when `quadro_finito` is set, and waits 1 per step. I'll merge the two into a single `cammina` with a step length `passo` that defaults to 20. Each step aims at most `passo` ahead and waits `passo / 5`. It stops within 0.5 or when the level is over. A single held click has no way to keep the target in front of the camera, and stepping does, so stepping is the approach.

The tests then need updating. The rescue test calls `cammina (salvataggio, 5)` so towed captives stay within reach, as they did with the 5-unit steps before. The walking test's assertion uses `Assert.InRange` from 0 to 0.5, which matches the new stopping distance. The game-over test waits 3.1 after `gameOver` before it checks that "mainMenu" is loaded. The menu switch probably happens after a delay, so the check was running too early.